The tutorial's Accept step can be skipped. When the player presses, clicks Tutorial Accept and releases, the "Great! Now for the fun part." message should stay on screen. The end-to-end tutorial test never checks that this message shows, so such a skip goes unnoticed.

Today the tutorial job test taps down and up, then clicks Tutorial Accept, and goes on without looking at the speech bubble. That is not how a real finger produces the click. In play, the button click arrives while the pointer is still held, and the release comes after it. On step 34 the controller sets allowProgression, so that trailing release can probably count as a fresh press and move past "Great!" at once. The controller fix marks that click as already handled. What is missing here is a test that drives the real order and checks the message survives.

I am reshaping that one Play call to tap, then press, click Accept, release, wait 40 frames and capture "show Speech" into an accepted string. Then I assert it contains "\"Great!". The later demo count of 5 and the launch messages should still hold. If they do, it shows the release no longer pushes the tutorial forward a step. A prefab change also no longer advances any step other than body selection.